In the code-built outro, the credits roll starts from the wrong place. In the real scene it is anchored at the bottom edge of the screen and starts at anchored y 0. The built version should match, so that tests running the outro see the same scrolling behaviour as the game.

At the moment OutroScene calls Make.Add<CreditsRoll>("Credits", null, -600, -1000) with no parent. That gives the roll a fixed position at y -1000 and folds the bottom-edge framing into its own coordinates. The scene works differently: the roll sits under something anchored at the screen's bottom edge and starts at anchored y 0. CreditsRoll probably animates its anchored position over `duration`. If it does, starting at -1000 instead of 0 shifts the whole scroll, and the built scene stops being faithful to the real one.

The fix is to create a separate parent with Make.Go("CreditsAnchor", null, -600, -540) and add the roll under it. The roll then keeps its default local origin, and its anchored y starts at 0. I prefer this to tweaking the roll's own offset, because it keeps the roll's numbers identical to the scene's. The duration of 30 and the 600×1600 size stay the same. A test should check that the credits RectTransform starts at anchored y 0 and moves upward over the 30 seconds.